The Next and Previous buttons on the unit (UndCod) maintenance form do nothing. Pressing either never lands on another record, so a user cannot page through the units in key order. After a delete, the form also clears instead of showing the unit that follows. The wanted behaviour is that Next shows the unit with the next higher code and Previous shows the next lower one. After a successful delete, the form should show the following unit when one exists.

The move_next routine scans cursor 4 with readNext. Afterwards it sets RcdFound130 only if the current row's T004D6_A16UndCod equals the current A16UndCod. The loop never stops on an equal key, so that test never passes and RcdFound130 stays 0. The move_previous routine has the same defect on cursor 5 with T004D7_A16UndCod. The root cause is that the comparison checks for equality when it should check direction. Even a passing test would not help, because A16UndCod is never moved to the row that was found.

I change the comparison in move_next to greater-than and the one in move_previous to less-than. When a row is found, I copy its key into A16UndCod, call AssignAttri so the client sees the new value, and then set RcdFound130. The check for status 101 stays, so running off the end still leaves RcdFound130 at 0 and the key unchanged. I fix this here instead of reworking the loop conditions, because the loops already position the cursor. The documentation on btn_delete has to change too. It should say that getByPrimaryKey now reads the unit the delete moved to, or finds nothing when no unit follows. I still need to check that the delete path really calls move_next. Tests should cover Next and Previous from a middle record, the first record and the last record, and delete on both a middle unit and the last unit.